Many binding, connector, control, converter and media-track classes carry WinRTExposedType attributes that point at helper types in a XamlBindings namespace. We want those references gone so these classes no longer depend on that helper set. Each class should keep its runtime class name attribute where it has one, and should still interoperate with WinRT as it does today.

Right now the generated-style binder classes in this page, RecentPlayItemBinder and HomeConnector, each carry a WinRTRuntimeClassNameAttribute plus a WinRTExposedTypeAttribute naming XamlBindings.DataTemplateExposedType or XamlBindings.ComponentConnectorExposedType. A WinRTExposedType attribute naming a XamlBindings helper also appears on SearchVideoPage's PageBindingConnector, AudioTrackPicker and its ListViewBinder, VisibilityToObjectConverter, MediaTrackBase and MediaSubtitleTrack. I am dropping the exposed-type attribute everywhere and keeping the runtime class name attributes. I am not swapping in another helper type per class, because the aim is to stop depending on the XamlBindings helper set altogether. Once nothing points at those helpers, they can probably go too. That still needs a check across the other files to make sure no reference remains.

The risk is that the CsWinRT tooling, especially under trimming or AOT, no longer emits the vtable or interface data these classes need when they are handed to WinRT. A test should cover that. Item templates on the home page must still render, the search page must still bind, the audio track picker must still list tracks, the converter must still work from XAML, and the subtitle tracks must still reach the media player. These checks should run in the trimmed or AOT build configuration, if the project uses one.